Asking for fine location permission never produces a result. The request is made through whichever activity last started, so Android delivers the answer to that activity and not to PermissionActivity. PermissionResultReturned never fires and location listening never starts after the user grants access. The request should come back to the code that reports it, and the permission screen should close afterwards.

Right now RequestLocationPermission stores SharedApplication.CurrentActivity in Current and calls RequestPermissions on it from the UI thread. Android hands the result to the activity that made the request. That is the other activity, so PermissionActivity's OnRequestPermissionsResult never runs, OnPermissionResultReturned is never called, and subscribers waiting on PermissionResultReturned, such as the location code's StartListening handler, never hear back. The code's own comments admit this. Forwarding the callback from every host activity would mean changing each of them, which is fragile. The simpler route is to make PermissionActivity the requester: start it from the current activity on the UI thread and call RequestPermissions in its own OnCreate. That way its override receives the grant results.

Once the result is reported, the activity has no reason to stay on the stack, so OnRequestPermissionsResult should call Finish after the base call. Otherwise the user is left on an empty screen. Request code 5 is still not checked, which is fine while this activity only ever makes one request. The doc comments need rewording to match. A test should pin down that the event fires with the granted value, and that the permission activity is gone from the stack afterwards.